The customer-info form keeps the current customer record, the selected pet and the customer's pet list in fields whose names say nothing about what they hold. Several of its private methods have the same problem, and some even share one name across unrelated overloads. This makes the form's partial files hard to read: the print-layout code, the pet move/split flow and the face-image handling all reach these members. Give these fields and methods descriptive names throughout the form. Behaviour, printed output and stored data must stay exactly the same.

The layout code in this file fills report fields from a settings row. For the clinic name, a boolean column decides between the selected pet's `aao` and the current customer's `mf`. The hospital comment joins the customer's `x` and `mh` with a separator string. Two more fields take the pet's `c` and `Q`, and each field's height comes from `GetTextHeight` on that same value. The logo branch checks whether the pet's `abe` face-image list has any entries. If it does, it takes the last one and builds a file path from its key. Throughout, the pet is read through `nqu` and the customer through `nqt`, and nothing in those names says which is which.

The need is purely one of readability. These fields are shared across the form's partial files. The move/split flow uses them, along with a pet-count field `nqv` and a method overloaded under the name `a`: one overload moves a pet to another customer, another reads back a customer id. The face-image save routine is called `wb`. A nested helper type also casts the form and reaches into `nqu`. Anyone following the clinic-name logic here has to know from elsewhere that `nqu` is the selected pet and `nqt` the displayed customer.

I'll rename the fields outright: `nqu` becomes `_selectedPet`, `nqt` becomes `_customer` and `nqv` becomes `_pets`. The obvious alternative is to add well-named properties that wrap the old fields. That would leave two names for the same state, and readers would still meet the cryptic ones in the untouched files. A single rename keeps one source of truth. In this file only the references change. The record members themselves (`aao`, `mf`, `x`, `mh`, `c`, `Q`, `abe`) are a separate concern, so I leave them alone. The logic of each branch stays as it is: the clinic-name switch, the separator join, the last-item pick with its `checked` index, and the height measurement.

The other partial files have to change along with this one, or the build breaks. In the move/split handler, `_pets.Count == 1`, the clone of the selected pet and the SQL updates all take the new names. The two overloads of `a` get distinct names, `MovePetToCustomer` and `ReadCustomerId`, and `F` becomes `ShowCustomerAndSelectPet`. The face-image routine `wb` becomes `SaveFaceImage`. I also need to find every caller of these methods, probably including event handlers or designer wiring, and check that nothing binds to them by string name.

The nested helper that casts `Name` to the form and reads `_selectedPet.aas` and `.b` still needs the field to be reachable from inside the form type. Renaming does not change accessibility, but I'll confirm the field's declaration keeps whatever modifier it has today. I also need to watch for local variables or parameters already named `_customer` or `_pets` that could shadow the fields once renamed.

For tests, the point is that nothing observable moves. A print of the layout should produce the same clinic name on both sides of the boolean switch, and the same combined comment, pet values and field heights as before. When several face images exist, it should still pick the last one. When no image file exists, the field should still be hidden rather than an exception thrown. The pet move, pet split and face-image save paths should write the same rows as before.